The NorraTor loudness plugin still labels its properties, pins, parameters and shape with the older host categories: "architectural" unsigned-int properties, a "from module" dynamic repetition count, integer and float audio pins, "provider" parameter packages and an "irregular" shape. The other algorithm plugins are moving to the host's current vocabulary, and this one is left behind. That leaves the host handling NorraTor differently from its neighbours when it builds property editors, connects pins and packages parameter writes. NorraTor should describe itself in the same terms as the other migrated plugins, and its names, values, offsets and groups should stay exactly as they are.

The constructor builds one PluginPropertyChangedEventArgs and hands it to Configure. It holds a block of private constraint properties and the repetition-count property. The constraint properties include App_Analog_OnOff, WireSampleRate, the ADAU1962A_AD1974_VolumeControl value of 1.41, the gain, Q and frequency min/max limits, and Input_Selector_Position, which stores the index of "S/PDIF" in _filterChannels. Every one of them is declared EPropertyUsage.Architectural with EPluginPropertyType.UIntProperty. That type is plainly inaccurate for some of them, because a couple hold true or false and one holds 1.41. The RepCount property uses UIntProperty, FromModule and DynamicConfiguration. The volume input pin is typed EDataType.Integer. The per-filter cascade SFI and SFO pins are EDataType.Float. The five format-select parameters use EPackageMode.Provider. ShapeCategory returns Irregular.

The other plugins being migrated, such as the filter, basic-algorithm and mux plugins, are settling on a small common set of categories. Properties use PluginSpecific with UserSetting. Configurable counts use Samelevel. Pins carry EDataType.Control. Written parameters use EPackageMode.MemWrite, and the shape is Processing. If NorraTor keeps its old labels, it is the odd one out wherever the host groups or filters by these categories. So I am moving each value onto the category the siblings use, and I am not inventing a NorraTor-specific mapping.

There are a few choices here. For the constraint block I am using UserSetting with PluginSpecific, like the mux plugin does for its counts and Simd. I am not trying to pick a type per value, because PluginSpecific no longer claims a numeric type at all. For RepCount I am keeping it apart from the plain settings. It becomes ModuleSettings with Samelevel, because it drives how many filters, pins and parameters get built, and it keeps its description and its GenerateUIntCollection item source. For the pins I am changing only DataType to Control and leaving PinType as Audio. The filter plugin also swapped its pin type, but for NorraTor the audio/target/source layout is still correct. The format selects keep their offsets 0 to 4 and the Loudness group, and only their mode changes.

One thing I still need to check is the comment above the constraint block. It calls these properties private and "not linked to parameters because they are constraints". Labelling them UserSetting may expose them to the user in a way that comment does not expect. I need to look at how the host treats UserSetting before I leave the comment as it is.

There are edge cases. The cascade pins are created in a loop per filterIndex, so every generated SFI and SFO pin has to switch, not only the first pair. Any code elsewhere in this class that looks up properties or pins by their old usage or data type would silently stop matching, so I need to search for comparisons against Architectural, DynamicConfiguration, Float or Integer. Saved projects that stored the old category values are probably reloaded by the host, but that load path deserves a look.

A test should build a fresh module and check several things. Every constraint property should report UserSetting and PluginSpecific, with its original name and value. RepCount should report ModuleSettings and Samelevel. The volume and all cascade pins should be Control and still Audio. The five format selects should be MemWrite, keep offsets 0 through 4, and stay in the Loudness group. ShapeCategory should be Processing. The test should also change RepCount and confirm the regenerated pins keep the new data type.